`removeInvalidCharacters` removes every character outside the Basic Multilingual Plane. Emoji and other supplementary characters are valid XML 1.0, so they are lost from the text. The method should keep well-formed surrogate pairs and still remove lone surrogates and the other characters XML 1.0 does not allow.

Right now `removeInvalidCharacters` runs a negated character class that allows only \x09, \x0A, \x0D, \x20–\uD7FF and \uE000–\uFFFD. After that it removes \uFEFF. .NET strings are UTF-16, so a character such as an emoji is stored as a high surrogate (\uD800–\uDBFF) followed by a low surrogate (\uDC00–\uDFFF). Both halves fall outside the allowed ranges, so both are deleted, even though XML 1.0 permits code points above \uFFFF.

I can't simply add \uD800–\uDFFF to the allowed class, because an unpaired surrogate would then survive and an XML writer would probably reject it. So I add the surrogate range to the allowed set and use two alternatives to pick off orphans. The first removes a high surrogate that is not followed by a low one. The second removes a low surrogate that is not preceded by a high one. The \uFEFF step stays as it is. Tests should cover an emoji that passes through unchanged, a lone high surrogate at the end of the string, a lone low surrogate at the start, a reversed low-then-high pair, and control characters that are still removed.